The calculation rules no longer compile against the updated BGEnum, in which the target type formerly called Amount is now called Money. Money-type targets must still get the money-digit rounding in both value paths, or the budget rules assembly cannot be built.

In this calculation class, two switches read BudgetTarget.GetTargetType(this.TargetCode). The first is the early value path. The second follows reading mNewValue from objCalc.GetLoginData().GetExpr().ToDecimal(). Both group the Amount, PropertyValue and SumAmount cases and pass mValue through objCalc.ConvertMoneyDigit. The BGEnum target type member is now Money. Other rules code is being moved to the new member names in the same way: Text, Season, NotPeriod, Download, QianYuan and WanYuan. So BGEnum.TargetType.Amount no longer resolves, and this file breaks the build.

The fix is to rename only the case label in both switches. PropertyValue and SumAmount stay, and so does the rounding body. I am not adding an alias to the enum, because the rest of the code is moving to the new names. The file may have other switches on the same target type that still use the old label, so I should search it. A test should confirm that a Money-type target is still rounded by ConvertMoneyDigit in both paths.